The AI expansion step picks a nation that borders any idle or destroyed nation. The target it then chooses must also belong to no alliance, so expansion can fail when every such neighbour is allied. Only nations that actually have an unallied idle or destroyed neighbour should be picked, so an expansion attempt reliably finds a target.

The search loop walks the active nations in random order. It stops at the first nation with a neighbour whose CurrentState is idle or destroyed. After that, the code shuffles expandNation.AllNeighbors in place and looks for the actual target, which must also have no Alliance. The existing comment admits the mismatch: the search does not require the alliance condition, so a nation whose only idle or destroyed neighbours are allied gets chosen and then produces nothing. Meanwhile another nation that could have expanded is skipped.

The fix is to make the search use the same predicate as the target selection: Alliance == null and the state is idle or destroyed. I could instead retry after the target step fails, but matching the conditions is simpler and keeps one pass. Once the predicates agree, the comment in the expansion block should say a target is guaranteed. A test should set up a nation whose only idle neighbour is allied and check that it is not picked over a nation with an unallied one.